The SMTP side of Galrodex does not hold up at its edges. A client that connects to port 25 and hangs up before the greeting should not disturb the sessions that follow, and Galrodex should still exit with code 0 afterwards. A session should also accept a fresh MAIL FROM after earlier rejected commands and RSET. Stopping or disposing the SMTP server should end its accept loop cleanly, not leave it running and logging error after error. Without this, shutdown and odd clients fill the log and may affect the process's exit.

The accept loop probably treats every exception from accepting a connection as a passing failure: it logs and tries again. Once Stop or Dispose closes the listener, each new accept fails at once, so the loop keeps running and writes error after error. Dispose may also not stop the listening the same way Stop does. Separately, a client that disconnects before the 220 greeting makes the greeting write fail. If that error escapes the session handler, it can reach the server or the process and change the exit code.

I want closing the listener to act as the loop's end signal. I'll set a stopping state before closing, and after a failed accept check it and leave the loop. Dispose will go through the same path as Stop. Just catching more exceptions inside the loop is the fix the code nudges toward, but it keeps the spin. The interrupted accept may still log once per server, so the test allows up to two entries across the two servers. Each session's I/O failures, including a failed greeting, belong to that connection. They should be logged and dropped there, so later clients are served normally.

The tests should pin two things. First, the bare connect-and-close before a full conversation, where a MAIL FROM after RSET/NOOP is answered 250, no mail is stored and Quit returns 0. Second, a Stop and a Dispose of a started SmtpServer, each with NLog routed to a memory target at Error level. After a pause, the log count must stay within two, and the logging configuration is reset afterwards.